The rule property dialog no longer builds: it still imports the old LannetraResources namespace and fills the "what to send" combo with the enum names Full, Minimal and Plain. The shared libraries now use PmgResources and name those options NotifyAndMsg, NotifyAndHdrs and PlainMsg. The dialog has to compile again and offer the same three choices under the current names, with the plain-message option still appearing only when asked for.

This form aliases RS to LannetraResources.Properties.Resources. Where no data source is given, it fills cmbWhatToSend with oclRule.WhatToSend.Full and Minimal, plus Plain when fIncludePlainMsg is set, and the display text comes from oclRule.WhatToSendToString. The shared types have moved on. Elsewhere the config classes use PmgResources and oclPmgConfig, and service code switches on WhatToSend.NotifyAndMsg and PlainMsg. So these references no longer resolve. The fix is to retarget the alias and use the new member names, leaving the list's shape and order as they are.

I map Full to NotifyAndMsg, Minimal to NotifyAndHdrs and Plain to PlainMsg. The first and last fit the service code, where NotifyAndMsg adds the recipient and PlainMsg removes it. NotifyAndHdrs is my reading of "minimal" as notification plus headers, and I should check it against the enum's definition. I keep the text coming from WhatToSendToString, so the labels follow the library and stay localised, rather than writing strings here. The branch that takes a supplied data source stays as it is. Any other use of RS or old enum names in this file, and the sibling forms, still need a pass, and the build is the main check. A test should confirm that the combo holds two entries, or three with fIncludePlainMsg, in that order and with the matching enum values.